The host's game scene still lacks several pieces the stages depend on. The game canvas has no blood-edge effect when heroes are hurt. GameStageCtrl has no level-change animation to play when the heroes move on to the next level. KeyMgr starts with an empty key list, so the key for the first stage's locked gate never exists and that gate can't be opened. The scene should wire in all three so that moving between levels, taking damage and unlocking the gate work as in the game.

The scene builder makes the game UI under the canvas with the stage name and little else. It adds GameStageCtrl with level set to level_1 but leaves ToNextLevel_prefab unset. KeyMgr's key_prefab_list is set to an empty List<GateKey>. The stages file is gaining a locked gate on the way up of level_1_stage_LEFT_Right, with a key lying in that stage at KeyPosition. It also gains a level-change animation under ToNextLevelPath and a gate key under GateKeyPath. Nothing in the game scene points at any of these yet, so the pieces the stages expect from the systems are probably missing.

I'll keep the building of these objects in StagesScene, next to the gate, key and animation definitions, and only call into it from here. That means StagesScene.BloodEdge(gameCanvas) after the stage name, StagesScene.ToNextLevelAnim() assigned to the GameStageCtrl just added, and a one-element key list holding StagesScene.GateKey(). I'd rather hand KeyMgr the key than leave the list empty and have the stage place a key object itself, because KeyMgr is what owns key prefabs. GameStageCtrl is fetched again with GetComponent rather than restructuring the AddComponent chain, which keeps the existing line as it is.

Tests should pin down the route these pieces enable. Walking through a stage's way out should load the scene GameStageCtrl picked. The way up behind the locked gate should stay shut until the key is taken. The level-change animation should reach the expected animator state when a boss room's way out leads to the next level.